The ribbon panel has no way to reach the modify-elements tool. Users want a "Modify Elements" button and also a modeless "Modify Elements (Modeless)" button that stays open while they keep working in Revit, so they can edit elements without reopening a dialog each time.

Right now the application's startup adds the grid-related buttons to the panel and returns Succeeded. Shutdown only unregisters the grid sort updater. Nothing exposes the modify tool on the ribbon. I add two buttons in the same style as the others through AddButton, pointing at ModifyElementsCommand and ModifyElementsModelessCommand. I place them after the Special Grid button.

The modeless form can't hold a transaction open while it sits beside Revit, so it probably depends on an updater (ModifyModlessTriger) to react to model changes. That updater has to be registered with application.ActiveAddInId at startup and unregistered at shutdown, the same way GridUpdater is handled. Otherwise Revit would complain about a stale updater, or the form would miss changes. Both command classes and the trigger's register and unregister methods still need a look to confirm they exist with those signatures. A test should check that both buttons appear. It should also confirm that the updater registers once and unregisters cleanly on shutdown.